The test that irregular board cells only take taps on their visible pixels does not use the real board. It builds a tiny hand-made texture, swaps it onto a cell, and calls the raycast filter directly. So it does not show that a player's tap on a hexagon's transparent corner misses the cell, or that a tap on its centre selects it. I want a test that drives the real field through a tap and checks what the player sees. The "remove wrong answer" test should also check the rendered screen, not only component state.

Right now OnlyVisiblePixelsOfAnIrregularSpriteTakeTaps makes a 2×2 texture with one opaque pixel and puts it on Cell0,0's Image. It then asks AlphaRaycastFilter.IsRaycastLocationValid about three offsets. That proves the filter does arithmetic on a fake sprite. It does not show that the scene's hexagon art has transparent corners, and it does not show that a tap is ever filtered. The "tap" command in Program sends events at the object's exact centre and never consults ICanvasRaycastFilter, so there is no way to tap off-centre or to have a tap rejected.

The other side of this change lets "tap OBJECT DX DY" land at an offset and drop the tap when any filter on the object rejects the point. The board loads the real "Board/hexagon" sprite instead of blank art.

With that in place, the test can go through Play.Do. It taps Cell0,0 at -45 45, a corner that should be transparent. It then asserts the cell's pressedImage stays inactive and the Question text is still empty. A plain tap on the centre should activate pressedImage and fill in the question.

One thing I need to check is that the offset really falls outside the hexagon's opaque area at the cell's rendered size. Otherwise the first half passes or fails by accident.

Since the screen dump now draws images, I'll also assert in the remove-wrong-answer test that "[image nonActiveSprite]" appears exactly twice in Program.Screen(). That pins the visible result as well as the sprite fields.